On the administration pages that map user and group fields for the LDAP-type authentication, an empty or unreadable directory path (or a lookup that returns no attributes) still produces select lists with nothing to choose from, so administrators cannot enter any attribute name. In those cases the page should fall back to plain text boxes. Both the user-field and group-field mapping need this.

For the StringLookup.eb(447) authentication type, both the user and group setup read ldapFields from LdapConnector.GetLdapAttributes. If the path (or forestRootDn) is empty, ldapFields stays null. The current useSelect expression is true when ldapFields is null, when its Count is zero or less, or when it lacks the eb(404) entry. So the two failure cases, no list and an empty list, both turn the select on, and the admin gets an empty dropdown. That contradicts the comment above it, which says other types keep ldapFields null and useSelect false so they get text boxes. A null list should mean text boxes here too. When the list holds eb(404), useSelect is already false, and a non-empty list without it already gives true. I only want the null and empty cases to change.

The fix is to require a non-null, non-empty list that lacks eb(404) before choosing the select. I'll flip the null and count tests into conjunctions and keep the Contains check as it is. The group block near forestRootDn uses the same expression, so it needs the identical change. I'll also reword the comment so it describes when the text box wins. A test should check four cases for both pages: a null list gives text boxes, an empty list gives text boxes, a list holding eb(404) gives text boxes, and a populated list without it gives the select.